The startup database update, where the program replaces the application and user databases with newer images published by the server, has no end-to-end test. It also relies on clearing connection pools one database at a time, through a hand-kept list of connection strings, to work around embedded Firebird hanging on Mono. We want the update to install both new versions, keep the user's patients, and leave no backup files behind, without risking a hang on Mono. A test should prove this so the update path stays reliable as the code changes.

Today the update class closes pooled connections through a private ClearPools helper. It builds a connection string for each of the two database paths and the user-data backup, then calls FbConnection.ClearPool on each one in turn. Its comment explains why: ClearAllPools detaches pools in parallel, and that can hang embedded Firebird on Mono. The workaround is fragile. It copies the connection string format used in Db, so any pool whose key differs from that copy is probably never released, and the file delete or copy that follows can still meet an open handle.

I would rather remove the root of the problem. I'll add Pooling=false to both connection strings in Db and to the backup connection that RestoreUserData opens. Each connection then probably closes its file on Dispose, and no pool is left to detach in parallel. The helper can go, and its call sites can call FbConnection.ClearAllPools directly. That call should have nothing left to clear, and it guards against any pooled connection opened elsewhere, which still needs a look. The cost is opening a new connection each time, which seems acceptable for an embedded engine on a desktop program. The comment in Db should say why pooling is off.

The test has to drive the real path. It runs create-databases.sh into a "fresh" folder under servers.DataDir and reads the live vernum of each database. It moves each fresh file into localdb as the name plus "_" plus a version one minor higher, and sets vernum inside each image to that version. It creates a patient with a unique tag, then checks that DbUpdate.Check reports an update, and invokes the program's UpdateDb as Main would. It should then assert that AppDataVersion and UserDataVersion equal the new versions, that the patient's fio survives in the installed user database, and that no *.backup file remains next to it. Cleanup deletes the patient and empties localdb even when an assertion fails.